When a document fails during receiving and the user declines to continue, the changes not yet handled are lost. The new sync marker is still saved, so the next run starts past them and those documents are never fetched again. Stopping part way should keep the previous marker so the remaining changes come back next time. Separately, the description of a raw document reads rawInfo again without the null check used earlier, so a missing rawInfo can make receiving fail.

Right now the receive loop calls receiveDocument for each change. When it throws, the error dialog asks whether to keep going. If the user says no, the loop just breaks, and nothing is thrown. Control then goes on to the code that stores syncIdNew into syncIdRef and calls update(). The comment there even says this is how it works: the new marker gets saved. So any changes after the failed one, and the failed one too, fall behind the saved marker and are skipped for good. The fix that fits best is to reset syncIdNew to the old syncId just before the break. Then the save code runs as it does now but writes back the previous value. I prefer this to throwing or returning early, because the method's usual ending (logging, returning true) stays the same. Documents already received before the failure will probably be offered again on the next run. That needs a look to make sure receiving the same GUID twice is handled. The comment over the save also needs rewording.

In the description, the raw branch reads docInfo.rawInfo.number and .subject directly, even though number and subject were already read earlier with a null check. I'll use those local values so a null rawInfo can't throw at this point.

Tests should check two things. First, declining after an error leaves syncIdRef unchanged, while continuing past the error still saves the new marker. Second, a raw document with null rawInfo still gets a description.